Circuit files that contain AND gates, NAND gates, JK flip-flops, accelerometers, BCD-to-seven-segment decoders, Arduino boards, 7400-series and 4000-series ICs, or 78xx regulators cannot have those parts recreated when loaded. The loader ignores their type numbers. Loading such a file should restore these elements like any other supported part, so shared circuits open complete and work.

The element factory table maps a numeric serialization identifier to a lambda. Each lambda builds the element from the simulator, the two endpoint coordinates, the flags and the string tokenizer. Today it covers entries such as 269 microphone, 280 thermistor, 299 gauge and the photoresistor, but it has no entries for 150, 151, 156, 201, 202, 242, 274, 275 or 278. A saved line with any of those identifiers finds nothing in the table, so the element is not built. The element classes themselves probably exist, so the fix is to register them in the same dictionary with the same constructor signature. I'll use literal numbers, as the neighbouring entries do, rather than new constants. The one exception is the photoresistor, which uses Constants.SerializationIdentifier. I need to check that none of these keys already appear in the part of the table I haven't reviewed, because a duplicate key would throw when the dictionary initializes.

Other pieces have to be ready for these classes to compile and run here. Some element files still carry using directives for CircuitDroid, Circuit.CrossGraphics and Refractored.Xam.Settings, and those come out. ArduinoElm needs a doStep that drives its 3V3 pin voltage source, since nothing runs the sketch. A test should load a saved line for each new identifier and check that the right element type comes back with its coordinates intact.